On the party formation screen, any slot can be given the current leader. If the leader is picked for an empty slot, the party is left with nobody in the leader's slot. Starting a quest with a party like that then goes wrong. What should happen instead is that the leader stays the leader and the party is unchanged. The client data and the party the server holds should agree, and a quest should still start normally with that leader at the front.

SetActivePartyMember puts a unit into slot member_num of the active party. If GetMemberSlot finds the unit already in another slot, it copies whatever is in member_num into the old slot, so the two trade places. That works when member_num holds a unit. When member_num is empty and the unit is the leader (oldSlot 0), the copy writes 0 into slot 0 and moves the leader outward. The result is an empty leader slot, which is the state the quest start and the rest of the party handling probably don't expect.

I'll add an early return to SetActivePartyMember for the case where oldSlot is 0 and ids[member_num] is 0, so the call does nothing. I could instead move the leader and promote the next unit, or compact the party. But either would quietly change who leads, and promoting would still leave a party with only the leader empty at slot 0. Blocking the choice on the screen would leave the data method open to the same hole from other callers. Swapping the leader with an occupied slot still works as before. Moving a non-leader into an empty slot still leaves a gap where it was, which is not in the leader's slot. The doc comment should state the new rule.

The test needs a fresh player whose third slot is empty. It opens the list from unitIcon3, picks the leader and confirms. Then it asserts the party ids are exactly the leader followed by four zeros, and that panel 0 still shows the leader. After that it starts quest 10001 through the frontier screen and expects PROC_CODE.OK, the leader as Party.PartyUnit[0], and no engine exceptions. Finally it checks that the server-held party's first instance id is the leader.